The test helper that runs the start page's "Jetzt Aktualisieren" update always pumps the UI until every job has finished, for up to two minutes. When a test passes the Gleich callback to cancel the jobs as soon as they are built, the helper should not sit waiting on those jobs. It should return promptly after a short settling pump. The helper's documentation should say so.

Aktualisieren opens the update page, then loops over Ui.BisRuhig with a two-minute deadline. The loop repeats while Schritt.Jobs is empty or any job reports IstRunningOderWartestellung. After that comes one more BisRuhig, and then it gathers the label texts. The Gleich callback runs on the step as soon as its jobs exist, and callers use it to cancel them. Even so, the loop keeps waiting on that step's jobs. If cancelled jobs still count as running or waiting, or the list never fills, the test could sit out most of the two minutes. A cancelling caller gains nothing from that wait.

The simplest fix is to make the loop condition require Gleich == null. The do-while still runs BisRuhig once, and the final settle pump stays the same, so the cancelling path still gives the UI time to show its texts. I prefer this to a separate "cancelled" check on each job, because I'm not sure how cancelled jobs report their state. The doc comment needs a note that Gleich cancels and that the jobs are then not waited for. A test should check that a Gleich caller returns quickly and still reads the page texts, while callers without Gleich still wait for completion.